When the trump card comes from a player's hand and not from the deck, the durak game picks the wrong first attacker, or fails, while looking for the player holding the lowest trump. The trump suit used to choose the first player should always match the suit that trump setup decided on.

FindPlayerWithTheLessTrumpAsync gets the "Trump" zone and reads the Suit parameter from its last element. That only holds when the trump card is actually sitting in that zone. If SetupTrumpAsync takes the trump from a hand, the zone may not hold the right card, or may be empty. Then Elements.Get(Count - 1) either returns a stale suit or fails. SetupTrumpAsync probably stores the suit as game data under "Trump" in both cases, though I still need to check that. If it does, that value is the one source both paths agree on.

So I'll read the suit with _model.GetGameDataAsync("Trump", _main.GameId) and drop the zone lookup. The rest of the search over players stays as it is. I should confirm that the value resolves to a suit string matching the cards' "Suit" parameter. A test should cover a trump taken from a hand and check that the player holding the lowest card of that suit is chosen.